The check that asset instances point at a valid entity slot in the map's OB data writes the 96-byte slot size inline as a bare number. The slot size is already a named quantity in this class, and the check should use that so the two cannot drift apart.

The validation in CustomMapFile rejects any asset instance that is null, has a negative Offset, is not aligned to a slot boundary, or whose slot would run past map.OB.Length. Alignment and the end bound both use the literal 96. The class already defines SlotBytes, which is probably the same 96-byte entity slot size and is used elsewhere in this partial class. That still needs a check before relying on it, since the literal must equal SlotBytes or the checks change. I'll use SlotBytes in both places. I won't add a local alias or a separate helper, because one existing constant is simpler and keeps a single source of truth.

The behaviour should stay the same. The bounds logic is untouched: Offset + SlotBytes > map.OB.Length still allows a slot that ends exactly at the end of OB. A test should pin down that a slot ending at the buffer end is accepted. It should also confirm that an offset past that point, or one not on a slot boundary, still throws the "entity slot outside the map" error.